The animation code in Entities.Animation no longer compiles. Root-layer creation and the root-action accessor in the live actor clip fail to build against the current layer and extension APIs. I want them building again with the same behaviour, so the project can be built and run.

AddRootLayer currently calls this.AddRootLayer<LiveActorClip>(...) as a generic extension method. That form probably no longer matches the helper's signature, since the helper now seems to be non-generic or resolves differently. Calling ActorClipExtensions.AddRootLayer(this, bundledCommands, undoBundledCommands) directly names the intended overload and avoids supplying an explicit generic type argument. GetRootAction returns layers[0].action as a TimeAction. The layer's action field is probably typed as a base action type now, so the implicit conversion fails.

I could cast explicitly with (TimeAction), but I'll use "as TimeAction". A root layer holding some other action type then yields null, the same as an empty layer list, and doesn't throw. Callers already have to handle null. The other build breaks in related files, such as `new[]` arrays that mix strings and object arrays and renamed named arguments, need the same kind of fix. A test should check that GetRootAction returns the root TimeAction, and null when there are no layers.